Entering a level, for example a story task chosen from the hub, should show that level's comics (its comicIdList) one after another. They should be loaded during the loading screen so nothing stalls when they appear. The class summary of the level-switch procedure should describe this.

The level switch currently shows Loading, then clears the old level, loads the scene, preloads by preloadGroupId, spawns the Boss, initialises BattleManager and closes Loading. It then enters the procedure for the level: -2 hub, -1 intermission, 5555 minigame, otherwise a normal level. The comment on ChangeScenePrucedure says nothing about the level's comics. I want comic loading to join the steps that run while Loading is up, after the Boss is spawned. Loading them at that point rather than when the manga panel opens avoids a hitch in front of the player. When the procedure is entered, each id in comicIdList should play in turn, not just the first. An empty list should simply skip the comics. I am updating the summary so it matches this flow.

The story test should start from the hub and trigger GotoTargetTask 310, instead of writing a save and setting TaskID directly. That way it follows the real path through this procedure. It should check that MangaPanel becomes active within 10 seconds. It also checks that every save file contains the "剧情关" key. For that to pass, Save2Data.m_DicList probably has to become public, because an XML serializer most likely skips the private list, so the dictionary would never be written.